The UI test suite leaves files behind in the system temp folder after every run. Each test that needs a scratch image or a fake helper program creates its own uniquely named directory under temp and never removes it. A fixed-name bitmap file is also written straight into temp. Over repeated runs this clutters the machine. Shared names can also collide between runs. Every test should get its own scratch directory that is created before the test and removed after it, and nothing the tests write should outlive the test.

Right now ImageTests owns a static helper, NewImage, that makes a fresh directory named "PickUpToolTests" plus a GUID under the temp path, saves a blank bitmap of the requested size and format into it, and returns the path. Several tests call it only for the side effect of getting a directory. They create a throwaway 1×1 "x.png" and take its parent folder. Examples are EditStartsPaintWithTheCaptureFile, which drops a fake mspaint.exe script there, and the two save tests. RecognitionTests reaches across classes and calls ImageTests.NewImage in a field initializer. The overlay test writes "PickUpToolSpot.xbm" straight into the temp root. Nothing ever deletes any of these.

The underlying problem is that ownership of scratch space is scattered and nobody cleans up. The natural owner is the UiTest base class. It already has a constructor that resets state (the ini file, the work image) and a Dispose that closes forms and pumps messages. xUnit creates a new instance per test, so a readonly per-instance strTempDir field gives each test its own directory. The constructor creates it and Dispose removes it recursively. I also move NewImage into UiTest as a protected instance method that writes into strTempDir, which removes the cross-class static call.

One edge case is deletion order in Dispose. The paint test sets Environment.CurrentDirectory to the scratch folder so the app finds the fake mspaint.exe. Deleting a directory that is the process's current directory can fail on some platforms, so Dispose should reset the current directory to the base directory before calling Directory.Delete. Forms must already be closed and pumped by that point, so any file the app opened from there is released. That ordering already holds, because the delete goes after Pump(100). Another catch: RecognitionTests initialized strImage in a field initializer, which runs before the base constructor creates strTempDir. Calling the instance NewImage there would run before strTempDir is even assigned, and C# won't allow an instance method in a field initializer anyway. So strImage becomes a plain readonly field assigned in the constructor body after the base constructor has run.

In ImageTests, callers that only wanted a directory just use strTempDir directly, and the dummy x.png disappears. The xbm file moves into strTempDir as "spot.xbm", so it gets cleaned up and no longer sits at a fixed shared path. The open-file test compares GloVar.OpenFolder against strTempDir + "\\" instead of deriving it from the image path. That is equivalent, because strPng is now probably created inside strTempDir; I should confirm its creation uses NewImage. The same applies to the c.txt path. The save tests assert GloVar.SaveFolder against strTempDir + "\\".

I considered keeping the static helper and adding a cleanup list, but the per-instance field is simpler. It matches xUnit's lifecycle, and ImageTests no longer needs its own directory logic. The System.Drawing.Imaging usings in ImageTests may become unused. Leaving them is harmless, but I'll check whether other code in the file still needs them.

For verification, the existing assertions should still pass unchanged in meaning: the capture path is handed to the fake paint, the saved bytes match, and the save fails with the error dialog when the work image is missing. The behavior to confirm is that after a run no "PickUpToolTests*" directories or the old xbm remain in temp, and that Dispose doesn't throw after the paint test changed the current directory.